When a brand-new player reaches the map for the first time, nothing greets them. The welcome popup never appears, and nothing points them at the start of level one. The map only starts its tutorials after a level-up, so a fresh player with no completed tutorials gets straight to the daily bonus or nothing.

A second gap: on the map, which is the bottom screen, pressing the Android back key does nothing. It should offer to quit the game. Cancel should keep the player in, and only OK should quit.

Existing players past the tutorials must see no difference.

Today the map's update loop checks one thing first: if MissionSystem.needToHandleLevelUp is set, it runs OnLevelUp. If not, it shows GUI_DailyBonus while the bonus is unclaimed, and otherwise it calls CheckChallengeCompleted. The tutorials are only reached through the level-up path. MenuTutorial.CheckTutorialsAfterLevelUp is probably what decides which tutorial is due, the welcome included. A new player has had no level-up, so that check never runs for them. Nothing in the map listens for Escape either.

I'll slot a one-shot tutorial check between the level-up branch and the daily bonus. It goes behind a flag that ReInit clears, so it runs once each time the map opens, not every frame. Reusing CheckTutorialsAfterLevelUp keeps the rules for which tutorial is due in one place, so I don't duplicate them in the map. Because it is an else-if, the daily bonus and the challenge check wait one frame. That seems harmless, but the flag has to reset on every ReInit so a reopened map checks again.

For the back key, Escape should show GUI_QuitPopup only when GUI_2D has no popup open and User.ActualTutorialId is zero. That way it never stacks over the daily bonus, a reward, or a running tutorial. I cast the tutorial id to int because I'm comparing against none, which I assume is zero; that is worth confirming. The quit popup's OK and cancel buttons, and how a quit request reaches the test host's QuitRequested, still need checking where the popup lives.

The test setup now has to describe a returning player. It force-completes the welcome and upgradeFuel tutorials and resets ActualTutorialId and ActualTutorialIdx, so the existing daily-bonus tests don't suddenly see a welcome.

The new tests cover two things. In the first, a player with no tutorials on level one sees the welcome. Pressing OK closes it and puts a GUI_HighlightObject on the actual start button. Tapping that button loads scene 2 with level 1. In the second, Escape after the daily bonus is cleared opens the quit popup. Cancel closes it without quitting, and OK quits.